When several geometry features are inserted or updated in one batch, the pressure-zone attribute rule treats every cached geometry FID as belonging to each attribute feature. So each attribute record is joined against all geometries in the batch, not just its own, and everything is queried against whichever class name was cached last. The result can be a wrong pressure zone on attribute features in mixed or multi-feature edits. Each attribute feature should be joined only to the geometry features that belong to it. Batches where no geometry can be matched to an attribute should keep working as they do today.

At present the geometry BeforeInsertUpdate rule (GB_GA_SetPressureZone_G_BI) clears GeomFeatureList and then fills it with FID to feature-class name for each geometry in the batch. The attribute rule then copies every key of that dictionary into one array for each attribute feature. It walks the whole dictionary to take the last entry's class name. Nothing ties a geometry to a particular attribute, so with more than one geometry every attribute feature sees all of them and queries them against a single class. The link is there in the data, though. A geometry carries a FID_ATTR field that names its attribute feature.

I plan to keep a second dictionary, GeomAttrList, from geometry FID to FID_ATTR. It is filled in the same loop and cleared together with GeomFeatureList at the start of each batch, so no links carry over from an earlier insert. I use TryGet and skip DBNull values, because not every geometry class may have the field or a value in it. I add it as a separate map and leave the existing dictionary's value type alone, so the class-name lookup stays as it is.

In the attribute rule, the key set becomes the cached FIDs that equal the attribute's own FID, or whose FID_ATTR equals it. If that set is empty, I fall back to all cached FIDs, so batches with no recoverable link behave exactly as before. The class-name loop must then skip entries not in the key set. Otherwise a match would still be queried against an unrelated class.

One limitation remains: if the matched geometries come from different classes, only the last one's class is used. Tests should cover these cases:
- two geometries with different FID_ATTR values, where each attribute joins only its own;
- a geometry with a null or missing FID_ATTR;
- the fallback when nothing matches;
- two batches in a row, to show that the links do not leak between them.